The project does not build. Several forms, including TrkRoll and other editor and keyboard forms, override Windows Forms event handlers such as OnPaint, OnMouseDown, OnMouseMove, OnMouseUp, OnMouseLeave, OnMouseWheel and OnFormClosed. They declare these overrides public, but the base members are protected, so the compiler rejects them. In TrkRoll, the selection query also hands pointer arguments to the view's GetSelection in a form the call will not accept. These compile errors need to be fixed without changing how painting, mouse handling, closing or selection queries behave, so that the application builds again.

Every handler in TrkRoll that hooks into the form's lifecycle is written as "public override". That covers OnPaint, OnFormClosed, the mouse down, move, up and leave handlers, and OnMouseWheel. In Windows Forms these virtuals are protected on Control and Form. C# does not let an override change the access of the member it overrides, so each of these is a compile error. The sibling forms have the same mistake on the same kinds of handlers, and also on OnDoubleClick, OnDragLeave, OnDragOver, OnDragDrop, OnGiveFeedback, OnQueryContinueDrag, OnEnter and OnLeave. I fix them all together, because one leftover blocks the build.

The fix is to declare each of them "protected override". I could have added public wrapper methods or moved the logic into event subscriptions. That would change structure and dispatch order for no gain, though. The handler bodies already call through to the base implementation where they need to, and nothing outside the class should be calling these methods directly, since the base methods are protected anyway. Any external caller that did compile against them would already have been broken, so narrowing the access can't break working code. The bodies stay exactly as they are: m_fBusy gating mouse downs, a splitter drag in progress still taking mouse up and mouse leave, and PosMgr.SetPosMouseWheel handling the wheel.

The second error is in TrkRoll's selection query. That method takes ticksStart, ticksEnd and iLoop as pointers. When the active view index is in range, it forwards them to m_rgView[iView].GetSelection as bare pointers. That view method probably declares those parameters as out ints, so the call has to pass "out *ticksStart" and so on, which lets the view write straight through the caller's pointers. When the index is out of range, the method still zeroes the targets itself. I should also check that the method's return type matches what GetSelection returns.

Each of these is a build error, not a behaviour change, so the main check is that the whole solution compiles. A useful test asks for the selection through TrkRoll with a valid active view and confirms the values come from that view. It should also ask with the active index out of range and confirm the start and end come back as zero.